The diagnostics routine in iMAME numbers each check it writes to the HTML report using a counter named as if it counts errors. It actually counts steps: it goes up before every check, whether that check passes or fails. The misleading name makes the report logic harder to follow and invites mistakes. It should be named for what it does, with the output unchanged.

The diagnostics method builds an HTML string in a StringBuilder. Before each check it bumps an integer, first for instantiating the FileTransfer object, then for GetIcon, then for GetPDL. It prepends that integer to the step heading, as in "1. Attempting to instantiate FileTransfer object...". The variable is called intError and starts at 0, but it is incremented unconditionally, never on failure. Failure text goes into strErrorString instead. So the name is wrong: it is a step number. I rename it to intStep and keep the type-prefix style that strErrorString and objSb already use.

This is a pure rename. The increments, the ToString calls and the appended text stay the same, so the rendered report should read identically. I need to catch every use in the method, including any later steps past GetPDL, or the build breaks. A quick check is to run diagnostics before and after and compare the output. Step numbering should still start at 1 and count upward through the checks.